The engine code that bridges to the cpepmon minifilter driver uses names that hide what things are. The private delegate that backs the OnFileWritten event is called `ee`. The message-loop locals for the notification pointer and header carry awkward names such as `ptrMyDataBeforeFrom`. The optional flag on the send wrapper is named `synchronous`, but it only decides whether a failure is rethrown or reported as false. I want these renamed to say what they mean, with no change in behavior, so the driver bridge is easier to read and maintain.

The worker loop reads a FILTER_MESSAGE_HEADER and computes a pointer just past it. It marshals a TE_NOTIFICATION_HEADER from that pointer. If the header's ControlCode is NewVolumeDetected, it reads a drive letter after the header. Otherwise it passes the pointer, the header, the MessageId and whether ReplyLength is nonzero to DispatchCpepmonMessage. The names `ptrMyDataBeforeFrom` and `myDataTeNotificationHeader` describe none of this. I'll call them `notificationPtr` and `notificationHeader`, which match the comment that the payload starts with the notification header. The pointer arithmetic stays exactly the same.

The field `ee` is the delegate behind the public OnFileWritten event's add and remove accessors. I'll rename it `_onFileWritten` to fit the other underscore-prefixed fields like `_workerThread` and `_cpepmonPort`. I'm keeping a private backing field rather than switching to a field-like event, because other code in the engine reads it directly through `cpepmonBridge`. That caller, which invokes the callback when no Skip rule matches, and the event accessors both have to follow the rename, along with the comment there that mentions the callback. I'll search for any other reference to `ee`, since a leftover would fail to compile. Compilation is the main check.

The `synchronous` parameter of FilterSendMessagedWrapped is misleading. When it is set, the catch block logs the exception and returns false; when it is not set, the exception is rethrown. Calling it `nonThrow` says exactly that. Every call site passes it by name (`synchronous: true` in the signature rebuild), so each one needs updating or the build breaks. Since nothing here changes behavior, the existing tests should pass unchanged. The thing worth pinning down is that an OnFileWritten subscriber still fires for a non-skipped file.